In the water platform code, two local variables have misleading names. In the bounce calculation, the character's speed is called "force". In the tilt loop, a distance-based scale between 0 and 1 is called "forceMagnitude". Neither value is a force or a magnitude of one. This makes the already subtle bounce and tilt logic harder to read and review. The variables should be renamed to say what they hold. Behaviour must stay exactly as it is.

In the bounce calculation, `force` is `character.velocity.magnitude`. The code uses it four times. It guards against division by zero, it divides the velocity into a unit `direction`, and it multiplies the clamped `1 - dot(transform.up, direction)` term to give `platformBouncePosition`. That is plainly the character's speed, and the comment already talks about "speed 4 straight down", so `characterSpeed` fits. In the tilt loop, `forceMagnitude` is `Clamp01(distance * 2)`, which the comment describes as a scaling factor that reaches 1 at half a unit. It then multiplies the running `tiltSpeed`. It is a unitless factor, so `forceFactor` is a better name. I keep "force" in that name because it scales the push that `characterTiltForce` adds. A bare name like `factor` would lose that link. I am also not renaming `characterTiltForce` or `tiltSpeed`, since those are presumably fields set in the inspector or used elsewhere. Renaming them could break serialized data.

This is a pure local rename, so nothing outside these two methods needs to change. I need to update every use inside each scope: the zero check, both divisions and the final product in the bounce code, and the `tiltSpeed *=` line in the loop. The zero-speed edge case keeps `direction` at zero, exactly as before. The comments stay as written. No new test is needed beyond confirming it compiles. A check on bounce values would pin down that speed 4 straight down gives 4 and speed 4 sideways gives 4.